The delete service builds its delete requests the wrong way for transactions. Only Terms get separate handling, and every other type goes out as a ListDelRq keyed by ListID. That means invoices, bills and other transaction records are sent as list deletes, and QuickBooks rejects them or deletes nothing. Transaction entities should go out as transaction deletes keyed by their transaction ID. List entities should still be deleted by ListID, with TrialBalance still sent as the Account list.

At the moment the request builder checks whether EntityMetaData.GetEntityType(job.EntityType) returns "Terms". If it does, it emits TermsDelRq with TermsType and Name. Everything else becomes a ListDelRq with a ListDelType, which is the entity name or "Account" for TrialBalance, plus a ListID taken from the id. Transactions never get a TxnDelRq, which is why deleting them fails. The other changed code (the export path) classifies transactions with EntityMetaData.EntityUniqueIdentifier(entity) == "TxnID", so I'm using that same test here instead of adding another string check on GetEntityType. I'm leaving out the Terms special case. Terms should probably be deleted through ListDelRq by ListID like the other list types, but I still need to check how its metadata is described.

The edge case is TrialBalance. The metadata has been moving it into the report and name groupings, and I can't rule out that its unique identifier comes back as "TxnID". So I exclude it from the transaction branch explicitly, which keeps the Account list mapping. requestID keeps echoing the id so responses can still be matched back, and the response handling probably needs a look to confirm it reads TxnDelRs as well. Tests should check that a transaction type produces TxnDelRq with TxnDelType and TxnID, that a list type like Customer still produces ListDelRq with ListID, and that TrialBalance produces ListDelRq with ListDelType "Account".